When the launched app exits, the launcher can lose the app's last lines of output, and the exit handling runs off the UI thread. The launcher should handle the exit on the UI thread, and only after all redirected output has been delivered.

Right now the launcher calls BeginOutputReadLine through Task.Factory.StartNew, so async reading starts on some pool thread at an unknown time. The Exited handler then runs on whatever thread raises it and reads ExitCode right away. Process.Exited can fire before the redirected output has been fully read, so the final lines that reach _appProcess_OutputDataReceived can arrive after the exit logic has already run. The exit logic also touches the form from a non-UI thread. I want to call BeginOutputReadLine directly, because deferring it gains nothing and only adds a race.

In _appProcess_Exited, when InvokeRequired is true, I want to wait for the parameterless WaitForExit, which also waits for the redirected output to reach end of stream. Then I want to BeginInvoke the same handler back onto the UI thread. Child processes the app starts may inherit the output pipe and keep it open, so the wait needs a bound: I'll run it in Task.Run and cap it with Wait(5000). A test should check two things: the trailing output lines are handled before the exit-code check, and a process that leaves a grandchild holding the pipe open still reaches the exit handling after roughly that timeout.